When a picked image file cannot be opened or processed, the exception escapes the attachment pick handler. The user gets no feedback and the row stays stuck in its preparing state. Any failure to read or prepare the picked image should be logged and shown as the usual "cannot read image" error, so the attachment flow recovers.

Right now the handler calls `_store.BeginPreparing()` and then opens the file with `OpenReadAsync` outside any try block. Only `ImagePreparer.PrepareAsync` sits inside a try/finally, and that block only disposes the stream. If opening the file throws (permission, file removed after picking, cloud placeholder) or preparation throws instead of returning null, the exception leaves the async handler. `FailAttachment` is never reached, so the store probably stays in the preparing state. Since this looks like an event handler, the exception may also go unobserved or crash the app.

I'll move the open call inside the try, catch any exception, record it through `CrashLog.Write` with an "attachment/pick" tag, and treat it as a null result. That way the existing `prep == null` branch reports the failure through `FailAttachment` in one place. Because the stream may never get assigned, it starts as null and is disposed with a null-conditional. A test should cover an open failure and a preparation exception, checking that the store ends up failed with the message and nothing is attached.